The map-export class is the one spot where a public method breaks the naming used everywhere else. GenerateKml, AddStyle, AddPoint and SaveKml are all PascalCase, but the line-string method is `addLineString` and takes a snake_case `coordinate_string` parameter. Its text-node appends are also wrapped in casts that add nothing. I'd like it renamed to `AddLineString`, with a plain parameter name and the casts dropped, and every caller and doc comment updated to match. The KML written for the same input must not change. This belongs with the other spelling and casing fixes going through the app.

The KML builder creates its document in memory. GenerateKml sets up the declaration, the kml root and the Document element. AddStyle, the two AddPoint overloads and the line-string method each append one Style or Placemark under Document, and SaveKml writes the result. All of these are PascalCase except the line-string method, which is `addLineString(string coordinate_string)`. The mismatch is plain in the file's own header comment, which lists AddStyle, AddPoint, addLineString and SaveKml side by side. The parameter also uses snake_case, which nothing else in the class does.

Every text node in the class is added with `AppendChild((XmlNode)doc.CreateTextNode(...))`. CreateTextNode returns an XmlText, which already is an XmlNode, and AppendChild accepts an XmlNode. So the cast is an upcast the compiler would do anyway. It only adds noise to lines that are already long, such as the en-US coordinate formatting in the AddPoint overloads. Removing the casts changes nothing at runtime, and I'll do it while I'm editing the class.

I'm renaming in place, not adding a PascalCase method and leaving the old name as an obsolete forwarder. The builder belongs to this application, and the export code calls it directly, so the callers can be updated in the same step. A forwarder would keep the inconsistent name in the public surface and make readers wonder which one to use. I'm treating the other renames going through the app the same way, including `CurrentDataTimeField` becoming `CurrentDateTimeField` and `LoadCVSData` becoming `LoadCSVData`. For the parameter I'm choosing `coordinates`. It says what the caller passes, and the method's comment already explains that the string goes in as given, as ready-formatted KML tuples.

Behaviour has to stay the same. The method still creates a Placemark, adds a styleUrl with the fixed `#yellowLineGreenPoly` text, and puts a LineString with a coordinates element holding the caller's string unchanged. Renaming the parameter only matters to callers that use named arguments. The export code passes `coordinates.ToString().Trim()` positionally, so it isn't affected. I'll still search the project for any other use of `coordinate_string:` or `addLineString` in case one exists. Since the string is inserted as given, trimming and tuple formatting stay the caller's job, and I'm not changing the text that gets inserted.

Besides the method itself, I need to update the two doc comments that name it, the file header and the AddStyle summary that refers to its fixed style id. The map-export call site also has to use `AddLineString`. Anything else that calls the old name will fail to compile, which is the check I want. Reflection or string-based lookups would not fail that way, though, so I'll grep for the literal name as well.

For tests, I'd pin down that the output is the same. Build a document with GenerateKml, one AddStyle, both AddPoint overloads and an AddLineString call with a known coordinate string. Then check that the coordinates text is exactly what was passed in, that the styleUrl reads `#yellowLineGreenPoly`, and that point coordinates still come out longitude first with a "." separator. An example is lat 40.5 and lon -105.25 giving "-105.25,40.5". Comparing the serialized document against a saved expected file would catch any accidental change to element order. It would also confirm that dropping the casts left the tree unchanged.